The battle panel and several HUD items compare robot and environment IDs against bare numbers: 6 and 106 for the airplanes, 10/110 for bases, 11/111 for outposts, 22/23 for the main runes, 24/25 for the airports, the 1–11 and 101–111 team ranges, and 200 as the robot ID ceiling. The same numbers repeat across files with nothing tying them together, so a reader has to guess what each one means and a protocol change would have to be hunted down by hand. I want every one of these checks to refer to a single, named definition, with no change in behaviour.

Right now the battle panel filters notifications with literal IDs. The robot sync handler rejects anything at or above 200 or below 1. The airplane status handler stores robot 6 as red and 106 as blue. The rune sync and rune notify paths treat 22 as team red's main buff and 23 as team blue's. The dart-hit path reacts to 10/110 as bases and 11/111 as outposts. GetTeamID maps 1–11 to red and 101–111 to blue. The airport sync stores environment 24 as red and 25 as blue. None of these numbers is defined anywhere in the file. The same values also turn up in BattleMessage's team lookup, BaseItem's shield and blood updates, GuardOutpostItem, AirplaneItem and AirplaneStatusbarItem.

The problem is that the meaning lives only in nearby comments, and those comments can drift. If the server ever renumbers a robot, every copy has to be found by searching for small integers such as 6 or 11. Those searches also hit unrelated code. The buff IDs 19 and 21 passed to CheckBuffExist are a good example of unrelated numbers that would turn up.

I will route every comparison through named constants. Robot IDs go in RobotUserID: the per-team airplane, base, outpost and guard entries, the first and last IDs of each team's range, and ROBOT_MAX for the ceiling. Environment IDs such as the main buffs and airports go in UserID. I keep robots and environment entities in separate holders because they are separate ID spaces in the protocol. Mixing them would suggest that a rune ID could be compared with a robot ID. An enum is the other choice the code hints at, but every call site compares against plain ints from proto fields and indexes robotsData by int. Int constants drop in with no casts at all, and they keep those indexers working unchanged.

Each constant must hold exactly the value it replaces. ROBOT_RED11 must be 11 and ROBOT_BLUE11 must be 111, so the inclusive bounds in GetTeamID and BattleMessage cover the same ranges. ROBOT_MAX must be 200 so that the `>=` check still rejects 200 itself. I leave the lower bound of 1 in the robot sync check as it is. The inner numbers in these checks need care too. 7 and 107 are both guards, and 6 and 106 fall inside the team ranges. The comparisons stay strictly the same shape, with `==`, `>=` and `<=` unchanged. I am deliberately not touching onHitType 4, the rune state numbers, the buff IDs 19/21 or the 500-shot allowance. Those are different kinds of values, and naming them belongs to separate work.

The other files have to move in the same step, so that no literal copy is left behind to disagree with the shared definition. That covers BattleMessage's team mapping, BaseItem's robotsData lookups and CheckBuffExist calls, GuardOutpostItem's team and invincibility checks, and both airplane items. I should also look at whether other scripts still use these numbers. Old comments that quote the raw IDs can stay, because they still describe the values correctly.

A test should pin down the numeric value of every new constant against the protocol numbers. It should also check the boundaries. GetTeamID should return red for 1 and 11, blue for 101 and 111, and 0 for 0, 12, 100 and 112. The robot sync filter should accept 199 and reject 200. The airplane, rune and airport handlers should route 6/106, 22/23 and 24/25 to the correct red and blue slots.